The synchronization service for características (product characteristics) still names its fetched data and payload "productos". This appears to be a leftover from the product sync code it was built from. The naming makes it look like products are being sent, which misleads anyone reading or debugging the worker. The variables and parameters should be named after what they actually hold, with no change in behavior.

In this service, the sync method calls GetSincronizacionData and stores the result in a local called productos. It returns false when that result is null. When the list has items, it passes it to Sincronizacion, whose parameter is also productos and which posts it to the e-commerce API with AddJsonBody. The code is correct, but the name is wrong for the domain. These are características, not products, and a reader tracing a failed sync would be misled. The sibling unidad de medida service is getting the same cleanup, with its own domain name for the payload and neutral names like request and response. I am applying the same convention here.

I am renaming the local and the Sincronizacion parameter to caracteristicas everywhere they appear, in the null check, the Any check, the call and the JSON body. The null-returns-false path, the empty-list path and the request construction stay exactly as they are. This is a pure rename, so no new test is needed. Existing tests should still show that null data returns false and that a non-empty list is posted unchanged.